In the network dataset property page's azimuth control, dragging or hovering a handle on a mirrored slice, the side left of center, gives the wrong angle. The computed azimuth comes out negative, so it gets clamped or shows the wrong hint. The angle should be measured from straight up, the same way on both sides.

Right now natAzimuth is Atan2(hintLocation.X - centerPoint.X, centerPoint.Y - hintLocation.Y) converted to degrees. That measures clockwise from screen-up, so a point left of center gives a negative angle, down to -180. Mirrored slices lie at negative X, so their handles produce negative values. CoerceAzimuth then probably clamps them to minAllowedValue. The threshold flag also trips, because natAzimuth differs from the coerced azimuth, even when the user is well inside the valid range on the mirrored side.

The mirrored half is a reflection of the same range, so I take the absolute value of dx before calling Atan2. A point and its mirror image then give the same angle, from 0 at straight up to 180 at straight down. I prefer this to adding 360 to negative angles, which would map the left side to 180–360 and still fall outside the allowed range. I also update the comment. A test should check that points mirrored across the vertical axis give equal azimuths. It should also check that a point directly left of center gives 90, not -90, and that the threshold no longer trips there.